The workspace property windows (observation-file properties, station settings, baseline solve settings, and probably the control-point one) each carry their own copy of the same dialog setup: fixed-size borders with no minimize or maximize, centred on screen, a label plus editor per row, OK and Cancel buttons at the bottom, and hiding instead of closing when the user shuts the window. These copies can drift apart, and any fix has to be made in every window. I want them to share one implementation. The file-property window must look and behave exactly as it does now.

Right now frmFileProperty derives directly from Form and builds everything itself. Its constructor sets FixedDialog, turns off MaximizeBox and MinimizeBox, hides it from the taskbar and centres it. It lays out rows through a private AddRow that tracks a y cursor starting at 12 and moves it down 30 per row. It creates OK and Cancel at x 156 and 248, y + 8, wires them as AcceptButton and CancelButton, and sets ClientSize to 344 by y + 46. OnFormClosing cancels a user close and hides the window instead, so the singleton Instance stays alive. frmStationSetting has the same block almost line for line. frmBaseLineSolveSetting does the same work with hard-coded coordinates.

I am moving all of this into a shared base form, frmItemSetting, that the setting windows derive from. The base makes y and btOK protected, so existing code in btOK_Click and the row setup still compiles without renaming. It provides AddRow and an AddButtons(ok, width) method, and it overrides OnFormClosing. A static helper class could also hold the layout code, but the close-to-hide override and the shared fields need inheritance anyway. A base class keeps each subclass down to its own rows and its OK handler.

After the move, frmFileProperty only adds its four rows, keeps lbHeight from the last AddRow, and calls AddButtons(btOK_Click, 344). Positions have to match exactly. The base places OK at width - 188 and Cancel at width - 96, which gives 156 and 248 for width 344, and the client size formula is unchanged. The base constructor runs before the subclass constructor, so the dialog styling is already set when the rows are added, same as before. Cancel still just hides, and the user-close handling moves without change.

The station and baseline windows switch to the base in the same way. The baseline window's y cursor now drives its layout, so its first-row label has to be added by hand before the AddRow calls. A test should check that the file-property dialog keeps its 344-wide client area and button positions. It should also check that Enter triggers OK and Escape hides the window, and that closing with the title bar hides it rather than disposing it, so Instance can be shown again.